When the same ID appears more than once in the list being saved, repeats come back wrong. They resolve to the original ID instead of the one the item was saved under, and probably drop out of the returned list. Each repeat should map to the saved ID and stay in the result.

In the loop over ID, the dictionary ArrayList (the name is misleading) records how each given Guid was resolved. It is keyed by tempGuid, but the value stored is ID[i]. At that point ID[i] still holds the original value, not newID, so any later repeat of that Guid is replaced by the original ID rather than the saved one. The branch that handles repeats also only rewrites ID[i] and never adds it to the local arrayList. That list is probably what the caller gets back, given the closing comment about replacing the local reference, so repeats likely vanish from the result.

I'll store newID in the map and add the resolved value to arrayList in the repeat branch. That keeps the result the same length and order as the input. I still need to check that the non-repeat path adds newID to arrayList in the same way, or the order will differ between the two paths. A test should pass a list with the same Guid twice and assert that both positions in the returned list hold the saved ID.